Surface items entered in the point form are saved into the row's surface string joined by the literal text "<CR>". Whatever reads that field probably expects "£" as the item separator, so multi-item surfaces are not split back correctly. The items should be joined with "£".

When a row is edited, the code stores the chosen surface axis in m_axeSURF. It then concatenates the first nSurfaceItems - 1 entries of frmPnt.stItemSurface into m_stSURF. A separator goes before every item except the first, so nothing trails the last one. The separator is the four-character text "<CR>", which is not a real line break and is probably not what the rest of the code splits on. That means a stored value such as "a<CR>b<CR>c" probably would not come back apart. The fix is to use "£" as the joining character and keep the loop exactly as it is, so there is still no leading or trailing separator.

The comment above the loop also needs its example updated to "a£b£c". When nSurfaceItems is 2 or fewer, the loop adds no separator at all, so that case does not change. I still need to check whether existing saved data contains "<CR>" and would need migrating, and whether any reader actually splits on "£". A test should build the string from three items and check that it equals "a£b£c". It should also check that one item comes out with no separator.